The City, State, Property Classification and Status choosers on the property deal search form each build a DISTINCT lookup query that returns a single column named Display but sorts by the underlying table column. The ordering should refer to the same Display value the picker shows, so each list is sorted on exactly what the user sees and the queries stay valid wherever only the Display column is visible. The choosers should behave as before, with values listed alphabetically.

Each criteria chooser button hands ChooseIntoTextBox a query of the form SELECT DISTINCT SomeColumn AS Display FROM SomeTable ORDER BY SomeColumn, plus a caption. The SELECT list exposes only the alias Display, while the ORDER BY reaches back to the raw column name: City, StateCode, PropertyClassificationType and StatusDescription. With DISTINCT, sort items have to match the select list, and whether a database accepts the original name in place of the alias varies. If ChooseIntoTextBox or the database layer treats Display as the only available name, which still needs a look, the raw name in the ORDER BY would fail.

The simplest fix is to sort by Display in all four queries. That way the sort key is literally the column the chooser shows, each query refers to one name only, and the result order is the same as before because Display is just an alias for the same column. I prefer this to removing DISTINCT or moving the sorting into ChooseIntoTextBox, since both would change behaviour or touch a shared helper for no gain. The Status query keeps its WHERE filter on StatusType unchanged; only its ORDER BY changes.

Other forms probably pass ChooseIntoTextBox queries built the same way, so it is worth searching for similar ORDER BY clauses and fixing them to match. A test should open each of the four choosers and confirm that the query runs, that the values are distinct and in ascending order, and that the Status list still holds only statuses of the three deal status types.